The page tree test in MainTests only covers a childless branch: add, rename, delete, then check that no rows are left. Nothing checks that deleting a branch with children and grandchildren removes the whole subtree from the tree and from MainPage. Nothing checks that a branch added afterwards under the same parent gets a MainPageCode different from its surviving siblings. Those are the cases where orphaned rows or clashing codes would show up. I want the test to cover a nested subtree and clean up everything it creates.

The current test opens the main form and switches tabMain to index 2. It adds one branch under the root, renames it to the name plus " ۲", and deletes it. It then counts MainPage rows whose title starts with the name. Its lookup lambda searches only `tree.Nodes[0].Nodes`, so it can find direct children of the root and nothing deeper. That is why it never tried anything nested. The count query also builds its SQL by concatenating the name into a literal.

To build a real subtree I first need a lookup that works at any depth. I'll write a recursive `node` function: it returns the node whose text matches, or the first match among its children. With that, one `branch` action can select the parent node by its text, press the given button, fill txtkName and press btnOk in the dialog. Add, rename and delete then share one path. I rename to the name plus "0" and give the later branches "1" to "4". Every title then keeps the random prefix, and a single LIKE on name plus "%" counts everything the test owns. The subtree is name0 with children name1 and name2, a grandchild name3 under name1, and name4 under name3. That gives 5 rows, which I assert before deleting.

Deleting name1 must take name3 and name4 with it. The tree node must be gone and the count must drop to 2, leaving name0 and name2. Then I add name5 under name0. This is the edge that matters for codes. The parent now holds a single child, and it was the second one added. A scheme that numbers a new child from the current child count would probably reuse name2's code. So I fetch MainPageCode for name2 and name5 by exact title and assert they differ. Finally I delete name0 and expect 0 rows. That checks a second cascade, and the run leaves nothing behind in the shared database.

The helpers (Main, Find, Click, Windows, Sql) now come from a shared `Ui` class. The custom forms workflow test drives the main form through the same helpers. I'll use `Ui.Count` and `Ui.Sql` with an anonymous parameter object instead of building the title into the SQL text, so titles in Persian or with quotes behave the same. The page-tree code that computes codes and deletes subtrees probably needs a look too, because this test is meant to fail if descendants survive or a code collides.

In the end the test should fix these facts: the nested lookup finds the renamed node, the subtree holds five rows, deleting a middle branch removes exactly its three rows and its tree node, a new sibling's code is not a survivor's code, and deleting the top branch leaves zero rows.